The API client can only select a pricing package from an id and a franchise flag. Callers that build a full package request, including custom package parameters, have no way to send it. They need to post the whole request to the same select-package endpoint.

Today the API client's SelectPricingPackage takes a packageId and a franchiseIncluded flag. It wraps them in a SelectPricingPackageDto and posts that to SelectPricingPackageEndpoint through PostDataBaseApi. Any other fields the DTO carries, such as custom package parameters, can never be filled in by a caller. I want an overload that takes a ready-made SelectPricingPackageDto and posts it unchanged to the same endpoint. The interface needs the matching declaration, or callers that go through it won't see the new method.

I prefer an overload to widening the existing signature with more optional arguments. The two-argument form stays as the simple path and existing callers don't change. The new form hands over exactly what the caller built. The method does no validation or defaulting, so a null or half-filled DTO goes to the server as it is. A test should check that the exact DTO instance reaches SelectPricingPackageEndpoint and that the ApiResponse comes back unchanged.